The package publishing dialog no longer builds against the current core and Configuration Manager libraries. Those libraries have changed how software types, repository lookups, class permission types, log levels, item field names and session cache object types are spelled. Other list and dialog pages are being brought in line. This dialog should follow the same conventions so the web project compiles again. Behaviour must stay the same: who can pick which repositories and package templates, what gets traced, and which cached software data is cleared after a publish.

The dialog does several lookups through the core DAL and helpers. It loads the package list through Software.GetAll with SoftwareType.Package when nothing is cached. It builds the allowed repository list from Repository.GetAll() and checks the "softwaresources" class with PermissionType.TypeA. It filters package templates by the "packagetemplate" class permission, with Verbose traces per security group. It binds the template combo's value field to PackageTemplateItem.Field.Id. After a publish it clears a session slot keyed by Caching.OBJECT_TYPE.SoftwareView. Every one of those names now refers to something the libraries have renamed or reshaped. The sibling pages are switching to lowercase permission members such as view, manage, create, modify and delete, to LogLevel.Debug, and to Field.ID. So this file is simply out of step.

I will take the minimal route and rename each reference to its current form. That means SoftwareType.Packages, PermissionType.view in place of TypeA in both permission checks, LogLevel.Debug for the template traces, Field.ID for the data value field, and OBJECT_TYPE.PortalSoftwareObjects for the session key. I am not rewriting the permission logic or the caching, because the goal is parity. The bitmask test on permissionItem.Permissions (permission & 1) stays as is, and so does the admin short-circuit.

Repository.GetAll now takes an argument. I will pass null. I still need to look at what that parameter means in the DAL. I expect null means "no filter, return everything", which matches the old parameterless call. If it turns out to be a filter that treats null as empty, the repository list would silently shrink. I need to confirm that before relying on it.

I will also add a file-local alias so that Query resolves to GarneRel.ConfigMgr.Query. Other pages get the same alias. The reason is probably that another imported namespace also exposes a Query type and the bare name became ambiguous. I do not know exactly which namespace collides. An alias inside the namespace block is narrower than reshuffling the using directives at the top.

The session key change needs the most care. RemoveCustom("SoftwareView", ...) still uses the literal string and stays untouched. Only the HttpContext session entry moves to PortalSoftwareObjects.ToString(). If the page that reads the software view reads a different key, publishing would stop invalidating it, and users would see a stale list. I need to check that the reader uses the same enum member. The TypeA to view mapping also deserves a glance. I am assuming TypeA was the read-level permission, since the sibling pages map their View and Read checks to view. If TypeA meant something else, access to repositories and templates would change.

For verification, the first bar is that the project compiles. After that, a test or manual check should cover a few cases. A non-admin with view permission on "softwaresources" should see all repositories. A non-admin without it should see only the repositories their groups allow. The template combo should post back the template's ID as its value, with "Select a template"/"0" still first. After a publish, the software view should show the new package rather than cached data. I should also confirm that Debug-level traces still appear when that log level is enabled.